Two test classes each carry their own private copy of the same pointer sequence: press at one screen point, move to another, release, with a frame after each. One copy is named Tap and takes screen points. The other is named Swipe and takes board slots. They should share one implementation so new tests can drive input the same way, and so a fix to the sequence lands everywhere at once.

Today the level test has a private Tap(from, to) that sends Down, Move and Up through Input.HostPointer, calling EngineHost.Frame after each. The tutorial test has a private Swipe(field, x1, y1, x2, y2) that first turns two slots into screen points with FieldCamera.WorldToScreenPoint and then sends the same three events. The name Tap is also misleading, because it is used both for a real swap between two slots and for a press and release at a single point. I want one internal static helper, Drag, on the shared fixture, meant for arbitrary screen points, with a tap being the case where both points are equal. Next to it goes a Swipe that takes slot coordinates, reads FieldAssistant.Instance itself and calls Drag, so callers no longer pass the field in.

Then the level tests call Drag directly, and the tutorial test calls GameStartFixture.Swipe and drops its local field variable. I keep the event order and the one-frame-per-step timing exactly as they are, because the tests assert on move counts right after the input and would likely break if the timing changed. The existing assertions stay as the check: 19 moves after the shown swap, 20 while the tutorial step blocks input, and the tapped chip is gone.